The language-loading methods in LangSelection are named Compilator and Interpretator, which tell a reader nothing about what they do: load a language by code and read one language text file. Callers and tests should read clearly, and the behaviour should stay the same.

Compilator(lang) builds path + "lang\\Text_" + the upper-cased code + ".txt" and hands that to Interpretator. Interpretator swaps backslashes for the platform directory separator and returns quietly if the file does not exist. Its doc comment says it reads UTF-8 lines of index, TAB, text and turns "\n" into line breaks. Neither name says any of this. They even suggest compiling and interpreting, which is misleading in a calculator application. I am renaming them to LoadLanguage and ReadLanguageFile. I am not adding wrappers or keeping the old names as aliases, because these are public static methods and the callers are probably all in this solution. The bodies stay untouched apart from the call inside LoadLanguage.

Every call site has to follow. That means the form constructor, which calls Compilator("ru"); menuItem33_Click and its doc comment, which call Interpretator on each language file; and the test fixtures. I should search the rest of the project for remaining uses. The existing test that loads "ru" then EN and checks entries such as LanguageCanvas[22] should keep passing unchanged apart from the new names.